The ide group of the NF-e model cannot be consumed through the reader's interfaces. Referenced documents come back as the concrete NFref type only, and there is no separate exit/entry time field. Code that works against the interfaces (adapters, issuers) needs the referenced documents as interface objects and an hSaiEnt value, which should default to empty rather than null.

Today Ide exposes NFref as a read-only List<NFref> of the concrete class, and NFref implements nothing. Other interfaces are getting accessor methods that hand back interface-typed lists, such as ObtenhaColecaoMed and ObtenhaColecaoDI on IProd, and ObtenhaCelecaoDup on the invoice interface. I'll follow that pattern. NFref will implement INFref, and Ide gets an ObtenhaColecaoNFref method that returns NFref.Cast<INFref>().ToList(), so I need System.Linq. I keep the concrete property as it is rather than changing its type, because existing callers add items to it directly. The returned list is a fresh copy, so adding to it won't touch the model. I still need to confirm that the INFref members match what NFref already has.

I also add hSaiEnt as a string that starts as "", so consumers never see null when no time was read. A test should check that ObtenhaColecaoNFref returns one entry per reference, in the same order, and that hSaiEnt defaults to an empty string.